The entity model classes put extra metadata on their association attributes: relationship kind, foreign-key name and back-reference name. The data-access library we are moving to probably no longer accepts these, so the models fail to compile or warn. Associations should keep joining exactly as before.

Every navigation property in the models, such as Engineer and Skill on the skill-set entity, carries an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it sets Relationship and either KeyName and BackReferenceName or, on the collection side, IsBackReference. Only the key pair and CanBeNull decide how the library joins. The other properties probably come from older schema-generation templates and are likely gone or obsolete in the current library, which is why they break the build. I'll strip them and keep ThisKey, OtherKey and CanBeNull unchanged on every attribute. Renaming or reshaping the properties isn't needed. The XML doc comments already record the foreign-key names, so that information isn't lost.

This has to be applied across all the model files in the same way. That includes the collection-style EngineerSkillSets property on Skill, which loses IsBackReference but keeps its key pair and CanBeNull. The remaining models still need a search for leftover uses. A test should load a few associations with LoadWith and check two things: non-nullable ones still return the related entity, and nullable ones (CanBeNull=true) still yield null when there is no match rather than dropping the parent row.